The CM DTM's offline and online parameterize screens still run on the old parameterize page plumbing. The factory hands back a generic async page view model and passes itself into that page. The shared GUI library now provides a common parameterize page and UI function model, and the CM no longer fits it. The CM should expose its offline and online parameterize functions through that shared model, under the ids the business logic serves them on. Its custom text boxes must keep working: scaled-int and device-only parameters. The online page must still show current device values when it opens.

Right now CmGuiFactory's CreateOfflineParameterizePageVm and CreateOnlineParameterizePageVm return a PageViewModelAsync. Both build the page from the parameter model, the CM data template mapping, CmScreenModelToViewModelMapping and the read-only template selector. Each also passes `this`, so the page can reach back into the factory. The common parameterize UI now centers on ParameterizationPageVm and ParameterizePageView. The mapping interface has also changed: ScreenItemToViewModel takes the user interface function component and a Func returning ControlViewModel, and it no longer carries CreateControlViewModel. So the CM mapping and the factory both have to follow.

I will have the factory return ParameterizationPageVm and drop the trailing factory argument. I will also expose OfflineParameterizePageViewType and OnlineParameterizePageViewType, both typeof(ParameterizePageView), because the shared function base probably needs the view type up front. Some behavior used to come from the factory back-reference: the CM-specific text box creation, and on the online side the read of device values. I will move that into subclasses instead. CmOfflineParameterizePageVm and CmOnlineParameterizePageVm override CreateTextBoxControlViewModel and delegate to the CM mapping's static method. That method becomes internal instead of private for this. The online page also sends an InitOnlineUiRequest with the page's control data ids in PageControlLoaded. Subclassing beats keeping the back-reference, because the base page then stays free of any factory dependency. Two thin UI function classes, OfflineParameterizeUiFunction and OnlineParameterizeUiFunction, carry ids 8 and 10 and build through CmGuiFactory. The construction bodies that aren't part of this edit still need a look to make sure they instantiate the CM subclasses.

The tricky case is an id that is both scaled-int and device-only. The static method takes the scaled-int branch, and the override must keep that precedence. Tests should pin four things. The offline and online pages produce CM text box view models for scaled-int ids. The online page issues exactly one InitOnlineUiRequest on load, carrying its control ids. The alarm-relay group still maps children at level + 1. The function ids resolve to 8 and 10.